The test helpers can only express the part file's acquisition rules as a long inline XML tree, hard-coded for the single Pump/Description rule. New object and acquisition tests need several drawing-property rules, such as one on EngineeringItems/Tag, without copying that nested XML into each test. Any number of rules should be declarable in one short call.

Today the ProjectRules element is built inline in a test fixture. It holds one PnPPropertyAcquisitionRule for Pump/Description whose operator is a PnPDrawingProperty reading General/Title, and it uses SampleProject.Xsi for the xsi namespace and type attributes. The new object tests have to write rules for both Pump/Description and EngineeringItems/Tag into the part file, through SampleProject.AddToPart. Copying the tree would leave two or more hand-kept copies of the same schema. So I'll put a static helper on SampleProject that takes a params array of (Class, Column) tuples. It builds one PnPRule per tuple with System.Linq Select, which needs the using. It names each rule Class + Column, which keeps the existing trigger's RuleName "PumpDescription" valid.

The operator stays fixed to General/Title, because every current caller wants exactly that. I won't add parameters for it yet. The existing fixture should switch to the helper with ("Pump", "Description"). Its acquisition and trigger tests must still pass unchanged, which shows the produced XML is equivalent. The new tests should check that a rule on a base class like EngineeringItems is picked up alongside the Pump rule.